The shared helpers for page URLs, banners and mail checks no longer live in a separate Tools namespace; they now sit directly in the site's own Solnerel namespace. The offer page still imports Tools and calls Tools.Tools.PageManager, Tools.BannersMain and Tools.SendMail, so it no longer builds against the consolidated helpers. The page should compile and behave exactly as before: redirect to the main page when there is no property id, show the top-right banner, show the send-message panel for a valid e-mail, and send the "more offers" buttons to the offers page with the right user.

Right now the page pulls in the Tools namespace with a using directive and reaches the helpers through it. Page links are built with Tools.Tools.PageManager(Tools.Tools.Pages.X). The top-right banner comes from Tools.BannersMain.GetBanner with Tools.BannersMain.BannersType.Top_right_5. The owner's e-mail is checked with Tools.SendMail.ValidMail. With the helpers moved into Solnerel, BannersMain is now a Solnerel class that carries its own BannersType enum with Top_right_5. The user controls already call Tools.PageManager(Tools.Pages.X), so Tools is now a class in Solnerel, not a namespace. That breaks this file twice. The using Tools directive names a namespace that is probably gone. And inside namespace Solnerel, Tools.Tools would resolve the first Tools to the class and then look for a nested member called Tools, which does not exist.

The fix is to drop the import and write the calls the way the other controls already do: Tools.PageManager with Tools.Pages.Main and Tools.Pages.Offers, BannersMain.GetBanner with BannersMain.BannersType.Top_right_5, and SendMail.ValidMail. I could add an alias for the old name instead, but that would leave this page inconsistent with the user controls and hide the move. Plain names inside Solnerel are simpler. I still need to check that SendMail really ended up in Solnerel too. I also need to check that no other Tools namespace is still referenced in the project, since that could make the short name ambiguous.

The logic itself does not change. A property id of 0 still redirects to the main page. The two "more offers" buttons still append ?user= with lblUser or lblUserMain. A test should pin the build plus those redirects, the banner markup for type Top_right_5, and SendMessage becoming visible only when ValidMail accepts szEmail.